The spawner never picks the sidewalk at the last position of the inactive pool. When that last sidewalk is the only allowed type, for example the one sidewalk that accepts addons, the draw loops forever and the game hangs. Every sidewalk in the pool should be able to be drawn.

In getSidewalk, both the first draw and the redraw loop call Random.Range(0, inactiveSidewalksPool.Count - 1). Unity's integer Random.Range excludes its upper bound, so the index never reaches Count - 1. The last pooled sidewalk can never be chosen. In the restricted path, the do/while keeps drawing while the type is in restrictedTypes. If the only allowed sidewalk sits at the end of the pool, the loop never ends. The fix is to pass Count as the upper bound in both calls. I could special-case the restricted path, but the off-by-one is the same in both and should be fixed in both.

Edge case: with an empty pool, Range(0, 0) returns 0 and the indexing fails. I'm not changing that here. The test should use reflection to fill inactiveSidewalksPool with Bridge parts, put the Grass part last, and call getSidewalk with excluseAddonSidewalkFor on a task with a timeout. It should assert that the call finishes and returns the grass GameObject.